The example form in the controls sample shows only the basic controls: a colour group box, a scheme chooser, progress bars, a scroll bar and a status bar. None of the richer controls the library ships appear there. Tab pages with a close button, a collapsible panel bar, the colour picker, a menu bar, a dockable toolbar and a right-click context menu are all missing. Someone evaluating the library has no single place to see these working together under a colour scheme. The example should show each of them wired to something visible, for instance the status bar or the progress bar, in a form large enough to hold them.

Today the ExampleForm constructor sets a 470 by 330 client area and lays out a group box, the m_Schemes list, a step progress bar, a waiting bar, a line, m_Scroll, m_Value and m_Status with fixed coordinates. It adds them all with one Controls.AddRange. Nothing below the existing controls uses the space, so I'm widening the client size to 760 by 460. A tab control and a panel bar go into the lower left, at y = 215, and a colour picker goes at x = 470 on the right.

Each new control should react in a visible way, so a user can tell it works. Tab selection writes the selected page's text into m_SchemePanel, guarding against SelectedTab being null. The tab control gets HasClose so the close button appears. The panel bar gets three bands, and its BandExpanding handler cancels expansion when the band caption is "Locked". That shows the cancellable event with no extra state. Picking a colour sets m_Pool.Color.

The command bars are the awkward part. NCommandBarsManager takes the form and owns top, left and other docks. The toolbars go into the top dock, and my existing controls are placed absolutely, so the dock would cover them. I could rework every Location by hand. It is simpler to add the manager after the AddRange, grow the client height by 56 and shift every control whose Dock is None down by 56. The status bar is docked, so it is skipped and stays at the bottom. The 56 is my estimate for a menu row plus a toolbar row. I still need to check that against how the rows actually stack. If the rows are taller, the top controls will be partly hidden.

The menu bar holds an Exit command. The docking toolbar is text-only through DefaultCommandStyle and holds a Step command. One CommandClicked handler on the manager compares e.Command by reference, calling Close for Exit or m_Progress.PerformStep for Step. A right-click on the form, through a MouseUp check for MouseButtons.Right, shows an NContextMenu at PointToScreen(e.Location). Its items are "&Open" and a checked "Word wrap", and CommandClick puts the clicked text into m_SchemePanel. This only fires on the form's bare surface, not over child controls, which is acceptable for a demo.

The sample itself has no tests. The library behaviour it relies on should be pinned elsewhere. CommandClicked should fire with the exact command, and toolbars should stack in rows of the top dock. A toolbar should move to another side, float and dock again. The context menu should lay out its items and raise CommandClick. Tab selection and close, and panel-bar expansion cancel, need covering too. Finally I'll run the example under each ColorScheme. I'll confirm nothing overlaps after the shift and that dragging the toolbar to the left dock doesn't leave the shifted controls clipped.